HostPay replies currently go nowhere: the interaction activity gives back nothing, both when it reads a reply from the HostPay web API and when it is run directly. As a result the request handling, which reads whether the payment succeeded without first checking for a missing result, has no outcome to work with. Every reply should produce a real result. An error reply should be refused and carry its message. An authorization should carry the outcome the API sent. A reply that points to the HostPay card page should report that the transaction is not possible, since that page is not available.

Right now every method on HostPayInteractionActivity is a placeholder. Execute and ProcessHostPayResponse return null, and DeserializeHostPayJsonResponse returns null. IsAuthorizationCommand answers true for anything. The request loop elsewhere reads IsSuccessful on each reply without a check, so a null here is a crash waiting to happen. Any caller that passes the parsed reply on, such as the receipt builder path, passes on nothing.

The reply is worth reading in two passes. First I deserialize it into HostPayTransactionResponse, which tells me whether there is an ErrorMessage or an ActionUrl. If ErrorMessage is set, I build a HostPayPaymentResponse with IllegalTransactionRequest, use the message as the response text, and include the order id and the raw JSON so nothing is lost. I could decide "authorization" from some command name. But the distinguishing fact in the reply is whether the API names a page to show, so IsAuthorizationCommand becomes "ActionUrl is empty." In that case the JSON itself is the payment outcome, and I deserialize it straight into HostPayPaymentResponse rather than mapping fields by hand, then attach RawResponse.

When an ActionUrl is present, the payment belongs on the HostPay page. I store the URL as _hostPayCommand and hand off to Execute. Execute stands for showing that page. Without it, Execute should not return null. It should return TransactionNotPossible with the text "The HostPay page is not available." and the order id. That matches DefaultHostPayActivity, which also answers TransactionNotPossible, and it keeps the success check in the loop safe.

The order id only shows up if the caller supplies it. The receipt-parsing caller should set HostPayOrderId when it creates the activity, and I still need to look at how that property feeds _hostPayOrderId. Tests should cover three cases. A reply with an error message should give IllegalTransactionRequest with that message, the order id and the raw JSON. A reply with no ActionUrl should give back the deserialized fields plus RawResponse. A reply with an ActionUrl should give TransactionNotPossible with the fixed text and the order id.